The Excel lead import is unreliable. Empty cells in mapped columns, or a date column with a blank or unreadable value, make the import fail. Statuses already in the system are inserted again when they appear in a sheet, even if only the case differs. The upload entry point starts the column-assignment and import steps without waiting for them, so they can overlap and their errors are lost. Separately, a failed lead search leaves the progress indicator spinning, and opening a saved lead for editing does not refresh the lead object the screen already holds.

Today `LeadsExcelUpload` is a plain `void` method. It calls `AssignExcelCols` and `ExcelToLeads`, which are async, without awaiting them. The import can therefore begin before the column mapping is finished, and any exception thrown inside either task goes nowhere. I will make the method `async void`, await both calls in order, and wrap them in a try/catch that reports through `MessageBox2.GetService().ShowE`. It is the top-level handler for a UI action, so `async void` fits here. That same choice is why the catch is required: an unhandled exception in an `async void` method would surface on the UI context instead of reaching the user as a message. `ExcelUpload` stays synchronous, as it is called now.

Inside `ExcelToLeads` there are two per-cell failures. For the date column, the code calls `DateTime.Parse` on `row[fileCol].ToString()`. The `"0001-01-01"` fallback only applies when `ToString()` returns null, and a blank cell gives an empty string, so `Parse` throws and the whole import stops. I will switch to `TryParse`. On success the time part is still dropped. On failure the code keeps whatever `Date` the `_moreP` mapping already put on `leads`, so a bad date leaves that value alone and does not stop the run. For ordinary mapped columns, the guard is `value != null`. An empty cell comes back as `DBNull.Value`, which passes that guard, so `Convert.ChangeType` is then attempted on it. I will also skip `DBNull.Value`, which leaves the property at its default.

Status deduplication currently uses `_statusCheck` only, and that list starts empty for each import. Any status that already exists in the system gets inserted again. At the start of the import I will await `PelbevanPref._leadStatusList.LoadLeadStatus()` and then skip a status when any loaded `StatusAdd` matches it ignoring case. Loading once before the loop costs less than querying per row. The local list still covers new statuses that repeat within the same sheet, though that check stays case-sensitive.

In `LeadingSearch`, the catch block shows the error but never clears `leadsReport.ProgressBar`, so the indicator keeps spinning. I will set it to false before showing the message. When a saved lead is loaded, the code deserializes into a new object, takes a `ShallowCopy`, and assigns it to `_leads`. That swaps the reference, so whatever already holds the original instance, probably the bound view, is not updated. `JsonConvert.PopulateObject` fills the existing instance in place instead. One thing needs a look: `_leads.Dispose()` still runs just before the populate, and I should check that `LeadsModel.Dispose` leaves the object usable afterwards.

Tests should cover the following. A sheet with a blank date cell and blank mapped cells imports without throwing. A valid datetime is stored as midnight of that day. A status that already exists in a different case is not inserted, while a new status is inserted exactly once. When column assignment throws, the user sees the error and the import does not run. A failed search leaves `ProgressBar` false.